LdapSerializedGroupData's equality check does not actually take part in normal object equality. It hides the base Equals instead of overriding it, so collections and framework code ignore it, and no matching hash code exists. It also throws when a name or the connection info is null. Comparing groups should work consistently everywhere and handle missing values.

Right now LdapSerializedGroupData declares Equals(object) without override. The compiler warns that it hides object.Equals, and any caller holding the instance as object, such as a dictionary, List.Contains or object.Equals, gets reference equality instead. It also calls m_sDisplayName.Equals, m_sGroupName.Equals and m_LdapConnInfo.Equals directly on the instance fields. If any of those is null, the comparison throws a NullReferenceException instead of returning false or true. I'll mark the method as override and route those three comparisons through the static object.Equals, which treats two nulls as equal and one null as unequal. The list count checks stay as they are.

Overriding Equals means GetHashCode must agree with it, so I'll add an override. I'll hash only the display and group names, with null mapped to 0, and combine them with XOR. I'll leave out the counts and the connection info: they are part of equality, but hashing fewer fields is still consistent. I'm unsure how the connection info type hashes. Tests should show that equal groups with null names compare equal and share a hash, that a null on one side gives false, and that equality works through a plain object reference.